The import forms keep a running count of processed rows in a variable called `rowID`. That count drives the percentage and the time-left display, and it is printed when an import fails. The name makes it look like a database ID, such as the legacy `Bul.ID` or `LegacyID` values these imports also handle. That misleads anyone reading the progress maths or trying to work out what the error dialog refers to. The counters should have names that say they count rows already done. Progress, time-left figures and error dialogs must behave exactly as they do today.

In both import methods of this form, `rowID` is a decimal that starts at 0 and goes up by one on each pass through the loop. It is then used as the numerator of `percent = rowID / rowsCount`. It is also used in the time-left estimate: elapsed seconds divided by `rowID`, times `rowsCount - rowID`, divided by 60. In the catch blocks it appears in the "Error in ID" and "Error in row ID:" messages. It is never read from or compared against any record. It is purely a count of rows reached so far, so the name is the only problem.

The confusion is real because IDs do matter nearby. The incremental imports resume from the highest `LegacyID` and filter on `Bul.ID`. A reader who sees `rowID` in an error dialog or in the ETA formula could reasonably assume it is one of those IDs. The comment in the second catch block even calls it the row "being processed". I'm renaming it to `rowsDone` in both methods. I'm also fixing that comment so it names the new variable. That matches the name being given to the equivalent counter in the Bul subject import form, which currently uses `num1`, so the forms read alike.

The duplicated time-left formula across these forms invites pulling it into a shared helper. I'm not doing that here. This is meant to be a naming-only cleanup, and a helper would change structure in several files at once. The type stays `decimal`, because the percentage and ETA rely on decimal division. Switching to an integer counter would truncate `rowsDone / rowsCount` to zero until the last row.

I'm deliberately leaving the user-facing message text alone. It still reads "Error in ID" and "Error in row ID:", and only the variable behind it changes. Where the increment sits inside each loop differs between the two methods. So the number shown on failure is probably either the position of the failing row or the count of rows finished before it, depending on where the exception occurs. That is unchanged by the rename. It may be worth rewording those messages later, but not in this pass. The divide-by-`rowsDone` in the ETA is only reached after the increment, so it stays at least 1 there, as before.

Beyond this file, the sibling import forms get the same treatment: descriptive names such as `totalRows`, `elapsed`, `timeLeft` and `currentTime` in place of `num`, `timeAllowed`, `timeBlockTime` and `stopwatch`. Other forms still need a look for the same pattern. Since behaviour should be identical, the main check is that everything compiles and no stale `rowID` reference remains. A useful test would feed a known row count and fixed timestamps through the progress calculation. It would assert that the percentage and the hours/minutes/seconds shown are the same as before, for example 30 seconds after 10 of 100 rows giving 0:4:30.